The back button's position is computed from the back buffer height with a redundant integer cast. This happens both at construction and when the screen is re-initialized. The value is already an integer, so the cast only adds noise. The button placement should read plainly and behave exactly as before.

Right now the back button's position is built as a Vector2 with x at 20 and y at the back buffer height minus 90. The height is read from getGraphicsDevice.GraphicsDevice.PresentationParameters.BackBufferHeight, which is probably an int already, so the explicit (int) cast converts nothing. The same expression appears in two places. One is the setup that creates the BackButton; the other is the resize path that updates camera.AspectRatio and calls backButton.ForcePosition. Dropping the cast in both keeps them identical and removes clutter.

The integer subtraction still happens before the result is widened to float for the Vector2, so the y value stays the same. I could pull the shared expression into a helper, but that goes beyond a cleanup of the redundant cast. There is no change in behavior to test. A quick check that the button still sits 90 pixels above the bottom edge after a resize is enough.